When the scheduled record poll walks the terminals and one of them fails or has no records in the time window, none of the terminals after it are polled in that run. Those later devices' face records are delayed or missed. Separately, the manual query reports one page more than the terminal actually returned. Both should be fixed.

In the polling loop over equipment, each device's first FaceRecords call is checked. If it is not successful, or pageinfo is null, or total is 0, the code does `return false`. That leaves the whole method, so a single offline or empty terminal early in the list stops every device after it. The fix is to `continue` to the next equipment in both cases. I'm not attempting to collect failures into the return value here. I'd need to look at how callers use the boolean before changing what it means.

The paging loop already stops at Index == Size, which means size is the page count. The manual path contradicts that by logging size + 1 as the page total, so a one-record query logs "共2页". That message should print size as it is, and the comment should say the same thing.

The test should put an online terminal with no records first in the poll order and check that the terminal after it still gets its records stored and uploaded. It should also check the exact message "查询到1条数据,共1页".